The analog clock control draws all of its hands in red, though the code plainly means one black, one red and one blue pen, so the hands can't be told apart. The pens are also never released after each paint. Separately, the daylight-saving adjustment decides whether a time falls inside the configured DST window using a time that is shifted from local to UTC twice, so the extra hour can be applied on the wrong dates.

In OnPaint I create penblack, penred and penblue, but all three are constructed with Color.Red. That is a simple slip: the names say which colour each should be, so I give penblack Color.Black and penblue Color.Blue. The hour hand, drawn with penblack next to the center, will then show as black. These pens are made on every paint and never released, so I dispose all three at the end of OnPaint. That is the smallest fix that matches how the method is already written; wrapping each pen in a using block would work too but reshapes more of the method. The angle maths stays as it is.

The DST check is the subtler part. ctime is built as today plus the given hour, minute and second, minus the UTC offset from TimeZone.CurrentTimeZone, so it is already shifted toward UTC. Calling ToUniversalTime on it shifts it again, and the comparison against DSTStart and DSTEnd, which is inclusive at both ends, runs on a time off by the offset. I base utctime on today.ToUniversalTime() instead. I am probably right that the window is meant per date, but I should check how today is set and how DSTStart and DSTEnd are filled. A test should render the clock and see black, red and blue hand pixels, and should check that a time right at DSTStart and DSTEnd gets the hour added.